The inventory bag's total-count label should show how many spare equipment items the player holds (items not assigned to any hero) out of the bag's capacity. Today the test only checks the capacity suffix, so a wrong count goes unnoticed.

Right now the city-buildings test opens the inventory, switches to the ItemTab and only waits for bag.totalCount.text to end with "/ " plus max. The number in front of the slash is never checked, so the label could count every equip, count nothing, or show a stale value, and the test would still pass. The intended meaning is that the count covers spare equips, those whose Hero_id is null or empty. Equips worn by heroes do not take bag slots.

I'll make the test build the exact expected string: the number of server.Account.Equips with an empty Hero_id, then " / ", then max. I'll keep it in Host.Wait because the label may update a frame late. The display code that fills totalCount probably needs the same filter, and that still needs a look. An account where every equip is assigned should then show zero.